Naming in the video conversion code is misleading. In the level-lookup class, the private helper that resolves a level string is called as if it returned a video profile, but it returns a level entry. It is used by all the per-level accessors (bitrates, widths, heights, framerates, auto-resize resolutions). Separately, the name accessor on conversion settings reads as if it returned a job name, though it returns the profile's name. The names should match what the methods actually return, so readers stop confusing levels, profiles and jobs.

In this file, GetLevelBitrates, GetLevelWidths, GetLevelHeights, GetLevelFramerates and GetLevelAutoResizes all call a private helper named getVideoProfile(level). Each one checks the result for null and then returns the matching array from it. The helper's declared return type is LevelEntry, and every caller stores the result in a LevelEntry. So the name says "video profile" when the thing returned is a level entry. That is confusing in a codebase where "profile" already means a ConversionSettings object. I am renaming it getLevelEntry, which is the smallest honest fix. Renaming the LevelEntry type the other way would touch more code and would describe it less accurately.

The helper is private, so the rename only affects the five accessors in this class. Their bodies otherwise stay exactly as they are, including the null checks. The lookup body itself is not touched.

The same confusion exists on ConversionSettings, where GetJobName() returns _name, the profile's name. I am renaming it GetName() and updating every caller:
- the XML Profile element builder that sets p.name
- the profile list root that keys its table by name
- the core code that builds "device|name" keys, lists profile names for a device, and adds, updates or replaces profiles in the saved Hashtable

Hashtable keys are still built from the same _name value, so stored profile files and lookups behave as before. A test should confirm that profile names and level arrays come back unchanged, and that nothing else still calls the old names.